Several places that turn a "#RRGGBB" hex string into a label's text color wrap each parsed channel in a pointless Convert.ToInt32 call. int.Parse already returns an int, so the wrapper adds nothing and makes three long, nested expressions harder to read and review. This affects the breadcrumb operator and sport labels and a custom label control. The conversions should be simplified so they read plainly, while the resulting colors stay exactly the same.

In the breadcrumb code, operatorLabel.TextColor and sportLabel.TextColor are set by taking colorString, cutting out the two-character pieces at offsets 1, 3 and 5, and parsing each with int.Parse and NumberStyles.HexNumber. Each result is then passed through Convert.ToInt32 before it reaches Color.FromRgb. Because int.Parse already returns an int, Convert.ToInt32(int) just gives back the same value. It does no conversion, no clamping and no extra checking. Dropping it leaves the overload of Color.FromRgb that gets called, the channel values and every exception path unchanged. A string that is too short, or that holds characters that are not hex, still fails inside Substring or int.Parse exactly as it does today.

I am leaving the parsing logic as it is rather than moving to a shared helper or a built-in hex-to-color routine. That would change how bad input or alpha is handled, and this is meant to be a cleanup with no change in behaviour. The same pattern appears in the textLabel.TextColor setter of another control, so I'll simplify it there too. Other copies probably exist elsewhere in the project and are worth a search. If a test is added, it should check that a known string such as "#1A2B3C" gives the same RGB channels as before.